The non-API connection analysis reports the wrong partners. When I ask an agent which applications share a queue or topic with it, its own applications come back in the list next to the real partners, so views built on it show an application as connected to itself. The model tests also never exercise a service consumed through the API gateway, and they inspect connections only from a business unit, never from an application's deployment. I want the "others" list to hold only the other side, and I want the tests to cover both of these cases.

Today AgentEntity.GetAllNonApiConnected works out the agent's own applications. For the deployed realm those are its deployments in the given domain; otherwise they are its designed applications. It fills roles from the plugs of con that belong to those applications. Then it returns every plug on the connector. The doc comment calls the result "the applications on con", which matches what the code does, but no caller wants that. A caller that already has its own roles wants the counterparties. The current test works around this. It asks the Logistics business unit, finds both Publisher and Subscriber in roles, and checks only that two plugs come back. That masks the overlap.

The cause is the final return, which copies m_plugs whole. I filter out the plugs whose application is in the same own set used for roles. The two results then partition the connector's plugs: one part is what the agent plays, the other is who it talks to. I do not add a second method or a flag to keep the old behaviour. Callers that need everything can put roles and others together, and keeping one source of truth for own avoids the two lists drifting apart. I update the doc comment to say "the other applications".

The test needs an agent whose own deployment sits on only one end of the topic. The Logistics unit owns both Route Planner and Warehouse Manager, so it stops being useful once self-plugs are excluded: its others list would come back empty. I switch to the PROD deployment of Warehouse Manager. I expect roles to be exactly Publisher, and the others list to be exactly one tuple: the PROD deployment of Route Planner with the Subscriber role, reached through Originated[0].Originated[0]. I keep the check that the Logistics unit's PROD connectors include the deployed topic, and I reach the unit through Route Planner. The test also confirms that a deployed connector carries its type. Setting the type on the deployment record before realising it, instead of patching the last list element afterwards, makes that less fragile.

The second gap is the gateway. API Gateway currently shows up in every "unconnected" analysis, which hides whether gateway-provided services are wired in at all. The fixture needs to give the gateway a Token API that Order Portal consumes in PROD. The expectations then move together. Order Portal's consumed services gain Token API. Its PROD consumer links go from 3 to 4. API Gateway drops out of the unconnected, serviceless and non-mediated lists. Deleting the portal removes 5 runtime links instead of 4. I must keep the Designed-realm check on every consumer link and the endpoint-parent check on the PROD links, so the new link has to be built the same way as the others.

Related clean-ups come along. The deployed application's Version getter falls back to the origin's version, so the name, tree label and grid no longer cast m_origin themselves. GetInitialIntermediaryXml returns its list instead of filling a static, and the loader catches every exception so that any failure leaves LastError set after a clear. Some usings become unused and go.

I also need to check whether other callers of GetAllNonApiConnected assumed the full list and merged in their own entries. Any of them that did would now drop the agent's own rows. I should go through the callers before relying on the new test alone.